In the permission report service plug-in, a few local variables and one private helper have confusing names. A SqlObject local is called `Sql`, so reads look like `Sql.Sql`. Another is called `strSql` as if it were a string. The helper `GetstrSelect` has odd casing and a misleading prefix. I want these renamed to clear, conventional names so the code is easier to read, with no change in behaviour.

Right now the method that builds the temp table stores the result of `CreateTemplabeTableSql` in a local named `Sql`, which gives the awkward `Sql.Sql` and `Sql.Param` and uses PascalCase for a local. In `CreateTemplabeTableSql` itself, the SqlObject returned by `GetstrSelect` sits in `strSql`, a Hungarian-style prefix that suggests a string. The private method `GetstrSelect` has a lowercase "str" stuck in the middle and says nothing about returning a SqlObject. I'll rename the locals to `sqlObject` and `selectSql`, and the method to `GetSelectSql`.

This is purely cosmetic. `DBUtils.Execute`, `builder.Append` and `ListUtils.AddSqlParams` still get the same values. `GetstrSelect` is private, so only its call site in `CreateTemplabeTableSql` needs updating, though I'll search the file for any other reference before building. I'm leaving the misspelled `CreateTemplabeTableSql` alone for now. Renaming it reaches more call sites, and it is probably better done as its own careful change. No new test is needed. The code should compile, and the existing report output and temp-table contents should stay identical.